A leaderboards test that opens the leaderboard from the menu button fails. It expects the first "playercourt/leaderboard" request to carry group "Local" and a latitude of 34. Its diagnostic output shows only open elements and host log lines, which is not enough to see why the group or location is wrong. The failure message should also show the location-service state and the selected leaderboard group.

The test creates a MenuLeaderboardsButton, sends it OnClick, and advances two frames. It then deliberately fails with Assert.True(false, ...), listing Game.OpenElements and the first one or two lines of each Host.Log entry. After that come the real assertions on the request body: "\"group\":\"Local\"" and "\"lat\":34". When the test fails, the current dump does not tell me whether location was ever obtained or which group the logic picked. That is where I suspect the problem lies, probably in timing or in how the location service starts up in the test environment.

So I am adding three values at the front of the forced-failure message: GPLocationService.status, GPLocationService.RealLocation and LeaderboardsLogic.CurrentGroup. That is lighter than adding extra asserts or a debugger session, and it sits next to the existing log dump, so everything arrives in one message. I am only changing the message text. The deliberate failure stays, and so do the later assertions, so the test still fails on purpose until I remove this diagnostic line.